The circular layout puts nodes in the wrong place when the circle's centre is not at the origin. The nodes end up on a circle around (0,0), and the starting angle is measured from the origin instead of from the centre. Also, a node that has already been matched to a point can be picked again. Nodes should sit evenly spaced around the requested centre, and each node should be assigned only once.

In the loop that places ordered nodes, the start angle comes from Atan2 of the first node's raw coordinates (rjaO and nja3). Each node is then set to Cos(angle)*aVsd and Sin(angle)*aVsd. So the circle is always centred at the origin, and the start angle only matches the first node's real direction when centerX and centerY are zero. I'll subtract centerX and centerY before taking the Atan2, and add them back to each computed x and y. Then the first node keeps its bearing relative to the real centre, and the others follow at equal steps. Changing the coordinate convention elsewhere would be a larger change, so I'm keeping it local.

Separately, the loop that looks for the best node for a point scores every node by CosineOfAngle, including nodes already in assigned. I'll skip any node where assigned.VjEc is true, so two points can't claim the same node. One edge case needs a look: if every node is already assigned, whatever handles "no candidate found" has to cope. Tests should check that the layout works with a non-zero centre, with every node at distance aVsd from it, and that no node is assigned twice.